In the hot tub soak check, two local names are misleading or misspelled. The fireplace fetched from the chair is called as if it were a fuel drum, and the soak radius is spelled "raduis". This makes the code harder to read and search. Please give both locals accurate, correctly spelled names without changing how soaking is detected.

The soak check first handles a player attached to a chair that is a hot tub object. If a lit tub is required, it gets the `Fireplace` from the chair's parents and returns true when that is burning. The local holding it is named `fuelDrum`, which is wrong: it is a plain `Fireplace` reached through the chair, and nothing suggests a fuel drum. Further down, the clamped radius, `Mathf.Max(0.5f, HotTubSoakRadius.Value)`, is stored in `raduis`. That name is a typo, and anyone searching for "radius" misses it.

I plan to rename `fuelDrum` to `fireplace` and `raduis` to `radius`. I am not taking the chance to pull the radius clamp into a helper or to change the 2.2 height tolerance. This is a readability fix only, and keeping it to renames keeps the review trivial. Both names are locals, so nothing outside the method is affected. I still need to check that no other local in the method is already called `fireplace` or `radius`, because a clash would not compile. Behaviour does not change, so no new test is needed. Existing coverage of seated lit and unlit tubs and of the radius boundary should pass as before.